MainWindow keeps its active document in a field with the opaque name `fva`. The partial class is split across many files, and each of those files reads that field, so nobody can tell what it holds without tracing it back. The field should get a descriptive name that says it is the active document. Behaviour must not change. The rename needs to cover every partial file, so the class still builds and stays consistent.

In this file `UpdateNotPreservedBadge`, `CreatePublishList` and `SelectedLots` each copy `this.fva` into a local `document` and return early or show an empty result when it is null. The path resolver falls back to `fva` when the path is empty and no tab holds a document. The other partial files of MainWindow read `fva` the same way: `CleanSheetMasks`, `ProjectCenter`, `ActiveDocument`, `GetDocument`, the layout move/copy dialog and others. The field is the active document, but the name says nothing, and other unclear names sit next to it, such as `fvB` for the editor session. I'm renaming only the document field to `_document`, which follows the underscore convention already used by `_drawings` and `_divisionPanel`. Renaming `fvB` and the rest can come later so this pass stays mechanical and easy to review.

The logic stays exactly the same. Only the identifier changes, including the one in a comment in `MoveOrCopyLayoutsAsync` that explains why the document is read again after the dialog closes. The C# compiler will flag any reference I miss, since every partial file has to agree on the field. I still need to search the whole project for `fva` in strings, reflection, XAML bindings or other comments that the compiler won't catch. No new test is needed. The existing suite passing, plus a clean build, pins down that behaviour is unchanged.